In the database report wizard's grouping step, removing a group level that has other levels below it leaves the list wrong. With three levels, removing the top one should move the second and third levels up one row each and hide the now-empty third row. Instead, the lower levels do not all move up, so the grouping labels no longer match what the user chose. Removing any level should close the gap and keep the remaining levels in order.

When a group level is removed and `oReport.iGroupFields > iCurGrpField + 1`, the wizard runs a loop with `iCt` from `iCurGrpField` to `iGroupFields - 2`. Each pass is meant to copy the label below into the current row. The switch inside the loop tests `iCurGrpField`, not `iCt`. So every pass takes the same case. With three levels and the top one removed, both passes run case 0 and copy `lblGrpField1` into `lblGrpField0` twice. `lblGrpField1` never receives the third level. The second row keeps its old text, which is now a duplicate, and the third level's name is lost from the visible list.

The fix is to switch on `iCt`, so each pass shifts a different row. The loop bounds already describe the right range, and the comment there says the group count is decremented only in the last switch. I am keeping that structure and not rewriting the shifting logic. Removing the last level skips the loop entirely, and removing a middle level starts partway down, so both should also work once the switch follows `iCt`. I will check the case bodies below case 0 to confirm each one copies from the row directly underneath.

The test builds a Customers table with Country, City and Name and moves all three into grouping. Following the code comment, it reorders with `GrpPrioritySelect` so Name is on top, then removes that level. The test then checks that `lblGrpField0` and `lblGrpField1` read Customers.Country and Customers.City, and that `lblGrpField2` is hidden.